Tower and enemy buff icons are driven by two copies of the same add/remove logic, differing only in their buff-type lists. Any fix to one must be remembered in the other. Both should share one implementation so their behaviour stays consistent.

Today `TowerBuffAnimator` and `EnemyBuffAnimator` each derive from `SkeletonAnimator` and carry identical `Init`, `CheckAddBuff` and `CheckRemoveBuff` methods. `CheckAddBuff` and `CheckRemoveBuff` each look up the buff name in a static array and use the index as the Spine track. A looping clip is set only if that track is empty. Only the arrays differ: the tower has "Attack", "Speed" and the enemy has "Speed", "Defence", "Attack". I'll move this into an abstract base that both derive from, leaving each subclass empty apart from its summary.

Passing the list in per subclass is the obvious alternative, but one shared list covering all three types is simpler, since it is a superset of the tower's list. The catch is that tower track numbers move. Attack goes from track 0 to 2 and Speed from 1 to 0. If both clips key the same slots, the layering order flips, so the tower skeleton needs a check. A test should confirm that adding a buff twice keeps one entry, that removing it clears that buff's track, and that each tower buff lands on the track it now expects.